Syncing Active Directory into the connection tree with the OU structure enabled gives a wrong tree. OUs come out more than once, deeper levels get nested again under their grandparents, and every folder also holds the computers of all OUs below it. Computers in an excluded OU still show up under its parent. With structure on, each OU should appear once, hold only its own computers, and an excluded OU should vanish along with its computers.

CreateADSourceStructureList_OU starts at props.OU. It searches for OUs, containers and builtInDomain objects with DirSearchType.SubTree and makes a recursive call with a cloned props for each hit. Because that search is subtree, every descendant OU is returned, not just the direct children. Each of those is processed at this level, and the recursive calls then find the same OUs again further down. That is where the duplicated and misplaced folders come from. The computer search after it is also SubTree on props.OU, so each level collects every computer beneath it. An excluded child OU is skipped as a branch, but its computers are still picked up by the parent's subtree computer search.

The fix is to make the OU search OneLevel, so the recursion itself does the walk. For computers I only narrow to OneLevel when props.IncludeStructure is set, because then each folder should show just its own level. Without structure, the caller probably wants all computers below props.OU in a flat list, so I keep SubTree there. The flat path, including how exclusion and recursion behave without structure, still needs a look to check it doesn't duplicate entries. The doc comment has to be updated to describe the one-level walk.

The AD sync test should pin down three things: the target folder holds exactly SRV01 and the Web folder, Web holds only WEB01, and a second sync with ExcludeOU set to the Web OU leaves only SRV01.